On the lobby home screen, swiping horizontally across the leader character area does nothing visible. The press start point is recorded, and a long enough drag only clears it. Users expect the swipe to turn to the next leader character in the swipe's direction. Separately, event banners that point to event pages 05 through 09 open nothing when tapped, because only the earlier event pages are handled. Both should work like their existing counterparts.

OnPress records firstTouchPos when the press on colliderObj begins. On release, it compares the horizontal distance to Screen.width / 10, which is integer division and so rounds down. When the distance meets that threshold, it only resets firstTouchPos to zero and never turns the character. The class probably already has charaLeftRotation and charaRightRotation coroutines, and I want to start one of them right there. A swipe to the left, where the current x is less than firstTouchPos.x, starts charaLeftRotation. Any other swipe starts charaRightRotation. I need to confirm that this mapping matches how the home screen's turn animations read. The threshold check stays as it is, and I'll update the OnPress summary so it says the swipe turns the character.

For the banners, the switch on myBanner.State has a hand-written case for LLState_EventPage04 that skips the tap if the state is already an addition state, and otherwise sets BackGroundFrame.additive_state. Rather than write five near-copies, I'll group pages 05 through 09 into one case. It resolves the type with Type.GetType(myBanner.State), checks getAdditionStateInstance the same way, and builds the state with Activator.CreateInstance, passing a single null argument. That only works if each of those classes has a one-argument constructor like LLState_EventPage04, and Type.GetType needs them to be global, non-namespaced types, so I still need to check both. A test should cover three things: a swipe just under the threshold does not turn, one at or above it turns in the right direction, and tapping a page-07 banner twice adds the state only once.